The FANUC connector misbehaves in three ways. If FOCAS returns an error code that isn't in our description table, Connect and LogError throw, and that exception escapes the polling thread instead of just being reported. On a host whose culture uses a comma as the decimal separator, macro values are parsed and reported wrongly. Negative macro values with a large decimal count come back positive. Unknown codes should be reported with a readable fallback, including in the alarm sent on a failed connect. Values should be identical regardless of host locale, and negative macros must keep their sign.

Today Connect prints `ErrorDescriptions[ret]` and also uses it as the text of the alarm transaction (data type 7). LogError ends with `ErrorDescriptions[error]`. Both use the dictionary indexer, so any return code without an entry throws KeyNotFoundException. In Connect that exception leaves the polling thread, as the existing comment already admits. The table is a hand-maintained subset of FOCAS codes, so a gap is always possible.

I'll switch all three lookups to `GetValueOrDefault` with a fallback of "Error Code " plus the number. That keeps the output shape and the alarm still carries something identifying. I prefer this over adding the missing entries because I can't know every code a controller or library version will return. A try/catch around each call would be noisier. `TryGetValue` would work too, but the one-expression form keeps the three call sites uniform. In LogError the first line already prints the code, so for an unknown code it appears twice. That is harmless. The doc comments on ErrorDescriptions and LogError that warn about the throw have to be rewritten to describe the fallback.

The numeric problem comes from culture. The macro conversion builds a string, inserting "." in the `dec_val > 9` branch and otherwise probably placing a decimal point from the digits, and then calls `Convert.ToDouble(s)`. That uses the current culture, so under a comma-decimal locale the "." is not read as a decimal separator and the value comes out wrong. On the way out, `value.ToString()` in the change-detection loop formats with the current culture too, so the reported string would contain a comma. Passing `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls and to `ToString` pins parsing and formatting to ".". That needs a `System.Globalization` using. I'd rather fix the calls than set the process culture globally, since a global setting hides the dependency and affects unrelated code.

While reading the `dec_val > 9` branch I noticed it returns `multiplier` directly. The `"-"` prefix for `mcr_val < 0` is only applied on the other path, after that branch. So a negative macro with more than nine decimals is returned positive, probably because `s` holds unsigned digits. I'll negate the result there when `mcr_val` is negative. The other paths already handle sign through the prefix, so they need no change.

Edge cases remain. Zero or exact-integer values still format without a separator under the invariant culture. The `|| !this.init` condition still forces the first send. A failed connect with an unmapped return code now produces an alarm whose text is "Error Code N" rather than no alarm at all.

The test should run the connector under a comma-decimal culture and check that the reported macro values match what it reports under an invariant host. That means setting `LC_ALL` to `de_DE.UTF-8` before starting the process. It would also be worth pinning that a negative macro with a large `dec_val` keeps its sign, and that an unmapped return code reaches the fallback text without throwing. Whether the existing fixtures can inject such a return code still needs a look.